Item costs are refreshed by the item manager on its own whenever the online config changes, even though cost refreshes are meant to apply both the online-config and store discounts together. Costs should be refreshed only as one combined step, so they are not recomputed from half the discount picture.

Right now ItemManager subscribes RefreshCurrentCosts to OnlineManager.Instance.ConfigChanged in Start. It unsubscribes in OnDestroy, guarded by a check that OnlineManager.Instance still exists. The class summary frames this as reacting to config discount switches. Since a refresh is supposed to reflect the store's discounts as well, a refresh fired from the config event alone probably runs at the wrong time, possibly before store data is ready, and duplicates whatever path already drives the full refresh. I could also make ItemManager listen to a store event, but that would give two independent triggers racing each other. I prefer to drop the self-subscription entirely, leave Awake setting Instance, and rewrite the summary to say that refreshing applies both discount sources.

Removing Start also removes the need for OnDestroy and its null guard, so both go. I still need to check that some caller actually invokes RefreshCurrentCosts after config changes. Otherwise, discounts toggled online would stop taking effect. A test should pin down two things. A config change alone no longer recomputes costs through ItemManager. A refresh after the config and store are both available yields costs with both discounts applied.